Some local variable and parameter names in the installer's application startup code are misleading. They describe things these objects are not. The localization provider is named as if it were only for promotional content. The splash-screen thread's parameter is named as a view model. The window that fades out in the closing handler is called a navigation window, but it is the splash window. These names make the code harder to follow and review. They should say what each thing actually is, with no change in behaviour.

At startup the code creates a ResourceLocalizationProvider and loads it from application resources. It then sets it as the default provider for LocalizeDictionary before any localized XAML is built. The local is called promoLocalizationProvider, but nothing here suggests promo-specific use. It is the app-wide default, so it should be plain localizationProvider.

ThreadStartingSplashScreen takes an object argument named viewModel. The body creates a SplashWindow and hooks its Closing event. It probably never uses that argument as a view model, so I'd rename it to state, the usual name for a thread-start payload. ClosingHandler casts sender to Window under the name navWindow. Only the splash window subscribes to this handler, so the name is wrong. Renaming it to splashWindow fits the local of the same name in ThreadStartingSplashScreen. The two are in separate methods, so nothing is shadowed. The rename also covers the places that detach the handler, Close, InvokeShutdown, and the opacity animation.

All of this is renaming of locals and a parameter, so behaviour is untouched. The null check, setting e.Cancel to true, the 0.5-second fade, activating the main window through Gui, and the dispatcher shutdown all stay the same. Renaming a parameter of a private method doesn't affect callers, because it is passed positionally when the thread starts. I'd check that no named argument refers to viewModel. A test can't observe a rename. The value is in confirming that the build still succeeds and that the splash still fades and closes as before.